Online matches break once the first level ends. On the server, LevelClosed moves on to the next level, but clients never run LevelClosed, so they stay on the old level. The old round's vikings, ghosts and bonus items are destroyed only locally, and the networked copies on the other peer stay behind. No viking is put in for the new level either. This is because each peer puts its own viking in only once, after the scene loads. Every level of an online match should close and open on all peers: the old characters and bonus items gone everywhere, fresh vikings in, and HUD panels counting kills.

Right now LevelManager moves to the next level inside LevelClosed, which only the server reaches online. RemoveCharactersOfLastLevel walks gameManager.AllCharactersInGame and calls a plain Destroy on each viking and its ghostControllerObj. InitLevelGame only calls gameManager.InitGame. Online, the viking goes in through a coroutine in NetworkManager that waits for the scene load and then one more frame. That runs once per scene, so a second level opens with no vikings and with the last round's networked objects still around on the other peer.

I need three changes. First, when the server closes a level that already had a level object, it tells the clients to load the next level too. Putting the call in LevelClosed, guarded by OnlinePlaying, Network.isServer and currentLevelObject, keeps the first level out of it. Second, the viking goes in every time the level is set up. That means calling NetworkManager.PutOwnVikingInMatch from InitLevelGame after InitGame, which replaces the one-shot coroutine. Third, removal has to reach every peer. I'll route it through a small helper. Offline it keeps Destroy. Online it sends the game manager's DestroyNetworkObjectInPool RPC to all peers with the object's viewID.

Online, the list of characters should probably come from objects tagged "Player", not from AllCharactersInGame. The other peer's viking may never be in the local list. For bonus items I only remove those whose bonusSpawnParent is set, and the RPC sends only the item's viewID, not its children. The RIP stone branch stays as it is. The HUD panel also has to show up on every peer. I'll pull that into a shared VikingIsIn that sends an InstantiateCharacterPanelRPC to the HUD (not in team deathmatch) and then reports the count. The test host's peer simulation can call the same path.

The online test should play past the first win. After the level closes, the old vikings should be null, and every Item left should have a bonusSpawnParent. This peer's new viking should exist and the other peer's should come in when asked. The fight should start again with the viking enabled. Then a kill by the other viking should show "1" in its KillCountTextObject and raise its WinCount, with no errors. A HeadHunter match makes sure the panels exist.